The products page no longer builds. The movement-type chips in the lot history still switch on the old `LotMovementType` names (Purchase, Loss, Waste), but the enum now uses Entry, Correction and WriteOff. The chips need to keep their colour meaning under the new names: green for stock coming in, amber for a correction, red for a write-off, and the primary colour for everything else. A user reading a lot's history should see the same colour cues as before.

`MovementChipBackground` and `MovementChipForeground` each map a `LotMovementType` to a theme brush key. Purchase maps to the Success pair, Loss to the Warning pair and Waste to the Danger pair, and anything else falls through to PrimaryLightBrush or PrimaryBrush. Those three members were renamed in the enum to Entry, Correction and WriteOff, so the arms no longer compile. The summary comment also describes the old names. Other parts of the app are being renamed the same way, such as the `DashboardLink` values and `SyncCardTone`, so this is a follow-up to the enum rename and not a redesign.

The fix is to rename the three arms in both switches and reword the comment, keeping the same brush keys and the same primary default. I don't want a default for unknown values to hide the rename, because then the lost mapping would only show up as every chip turning primary-coloured. The default should stay for types that really have no special colour.

I still need to check that Entry, Correction and WriteOff mean the same things Purchase, Loss and Waste meant. If the enum split or merged any cases, the colour assignment would need more thought. It's also worth searching for other uses of the old member names, such as XAML bindings or a localized label lookup.

A small test should check that each of the three named types resolves to its Success, Warning or Danger key in both functions, and that some other type resolves to the primary keys.